The Edit, Delete and Send command properties in this model all carry a clumsy setter: each declares a local comparer set to null, checks whether it is null, and only then assigns the default. That check can never fail, so the code is noise that hides a simple "skip if unchanged" guard. Tidy these setters without changing behavior.

Each setter for Edit, Delete and Send declares an EqualityComparer<ICommand> local initialized to null. It immediately tests whether that local is null, which is always true, and then assigns EqualityComparer<ICommand>.Default. Only after that does it compare the current backing field (edit, delete or send) with the incoming value. The net effect is a plain default-equality check, buried in four lines of which two are dead logic. I'll collapse each guard into a direct call to EqualityComparer<ICommand>.Default.Equals(field, value) and keep the early return, the field assignment and the OnPropertyChanged(nameof(...)) call exactly as they are.

I considered pulling the pattern into a shared generic SetProperty helper. That would touch more of the class and possibly its base type, which goes beyond a cleanup, so I keep the change local to the three setters. Semantics stay identical, including for null: the default comparer treats two nulls as equal and null against a command as unequal. A test should confirm that setting the same command twice raises PropertyChanged only once, and that setting a different instance, or null after a value, raises it with the right property name.